The loop that turns every beast_Dogma1 card on the board into beast_Dogma2 names its loop variable card2. That tells a reader nothing, since there is no "card1". Give it a name that says what it holds, so the phase-transition code reads clearly. Behaviour must not change.

Today the loop filters BoardManager.Instance.CardsOnBoard for cards whose Info.name is "beast_Dogma1". For each one it yields TransformIntoCard with beast_Dogma2. It also passes a delegate that sets RenderInfo.prefabPortrait to Info.AnimatedPortrait and calls RenderCard. The variable card2 is used both in the loop and inside that delegate. I'm renaming it to dogmaCard, because that is what the filter guarantees it is. This fits the same cleanup elsewhere, where random became target, list became staticFrames, and currentHarbinger became harbinger.

This is a pure rename, so the lambda still captures the same foreach variable in the same way. There is no change to ordering, yields, or the card names used. I need to replace every use, including the three inside the delegate, and check that no dogmaCard already exists in that scope. A test only needs to confirm that Dogma1 still becomes Dogma2 with its animated portrait rendered.